Creating the named mutex that grants access to Everyone fails or misbehaves when the application runs as a 64-bit process. The native buffers are sized and filled for the 32-bit layouts of EXPLICIT_ACCESS_W, SECURITY_DESCRIPTOR and SECURITY_ATTRIBUTES. On x64, Windows reads pointers from the wrong places and the structures are too small. The mutex creation should work the same in 32-bit and 64-bit processes, with the Everyone SID as trustee and a non-inheritable handle, so that the application can run under either bitness without behaving differently.

The mutex creation routine works with raw unmanaged memory. It allocates 32 bytes for an EXPLICIT_ACCESS_W, 20 for a SECURITY_DESCRIPTOR and 12 for a SECURITY_ATTRIBUTES, then fills fields at fixed offsets using Marshal.WriteInt32 and Marshal.WriteIntPtr. The comment above the allocations says these sizes follow the 32-bit layouts with 4-byte pointers. The filled entry goes to SetEntriesInAcl, and the SECURITY_ATTRIBUTES goes to CreateMutex.

In a 64-bit process those offsets are wrong. WriteIntPtr writes 8 bytes there, and the native structs contain pointers that must be 8-byte aligned. In EXPLICIT_ACCESS_W, the three 4-byte fields take offsets 0 to 11, so the embedded TRUSTEE_W has to start at 16, not 12. That puts pMultipleTrustee at 16, MultipleTrusteeOperation at 24, TrusteeForm at 28 and TrusteeType at 32. ptstrName is padded up to 40, for a total size of 48. SECURITY_ATTRIBUTES becomes nLength at 0, lpSecurityDescriptor at 8 and bInheritHandle at 16, for a total of 24. The current code writes the SID pointer at 28 in a 32-byte block, which on x64 runs past the allocation. nLength is also reported as 12, so the API sees a malformed structure. The descriptor buffer needs 40 bytes on x64 instead of 20.

One cleaner option would be to declare these as StructLayout types and let the marshaller compute the layout. That would rewrite the whole routine, its P/Invoke signatures and the cleanup path, all of which are built around IntPtr buffers. I'd rather keep the existing approach and make it pointer-size aware. I'll compute a single is64 flag from IntPtr.Size == 8. Each allocation size and each affected offset will then choose between the 32-bit and 64-bit value. This keeps the code recognisable against the existing Japanese field comments. I'll update the size comment to state both sets of numbers.

The fields before the trustee keep their offsets on both platforms, so the grfInheritance write at 8 stays as it is. Only IntPtr.Size values of 4 and 8 matter on Windows, so a boolean is enough. The nLength written into SECURITY_ATTRIBUTES must match the allocated size, so it uses the same 24/12 choice. The SECURITY_DESCRIPTOR is probably filled by InitializeSecurityDescriptor and the DACL call rather than by manual writes. That part still needs a look to confirm nothing else writes fixed offsets into sd. The frees in the cleanup path work on the pointers regardless of size, so they should not need to change.

Any other P/Invoke declarations in the file that take or return these buffers should also be checked to confirm they use IntPtr rather than int. A handle or pointer truncated to 32 bits would break x64 just as badly. Nothing else in the shown routine depends on the struct sizes.

A test should run the mutex creation in both a 32-bit and a 64-bit process. It should confirm that CreateMutex returns a valid handle and that SetEntriesInAcl returns 0. It should also read back the resulting mutex's DACL and verify a single allow entry for the Everyone SID. Comparing the chosen sizes and offsets against Marshal.SizeOf and Marshal.OffsetOf of equivalent sequential struct declarations on each bitness would lock the numbers down directly.